Several web service operations for gestores return or change the wrong data. Changing the password updates whatever user id the caller puts in the request, not the account whose login and password were checked. The policy listing and count ignore the client they are asked about and cover every policy in the database. Fetching the photo of a work order never finds one, even when it exists. Each should act only on the validated user, the requested client and the stored photo.

In `CambiarPassword(Usuario gestor, ...)` the code calls `ValidaUsuario` only to see whether it returns null, then loads the row with `gestor.IdUsuario`. That id comes from the request, so it can differ from the account that passed validation. I will keep the `Usuario` that `ValidaUsuario` returns and use its `IdUsuario` instead. The perito-side service has the same pattern and needs the same fix there, using `validado.IdPerito`. A test should validate as one user while sending another user's id, then check that only the validated account's password changes.

The two policy methods take an `idCliente` but never use it. They run `context.Poliza.ToList()` and `context.Poliza.Count()` over the whole table. A policy reaches its client through its property, so I will filter on `p.Propiedad.IdCliente == idCliente`. I want the filter applied in the query itself, not after loading everything. With lazy loading off, I still need to confirm that this navigation translates to SQL in the Entity Framework version used here. It probably does, because it only touches navigation properties. The list and the count must use the same condition so they agree. A test with two clients should check that each gets only its own policies and the matching count.

The photo lookup loads `OrdenTrabajo` with `LazyLoadingEnabled` and `ProxyCreationEnabled` set to false, then reads `oT.Foto.FirstOrDefault()`. Nothing loads that collection, so it is always empty. Turning lazy loading back on would change behaviour for the whole context, so I will add `Include("Foto")` to this one query instead. A test should store a photo on an order and read it back.